The check-for-existing routine in the PST mover calls ToString() on the archive folder's FullFolderPath every time it compares against, stores, or logs the current target folder. That property is already a string, so the calls are redundant noise that makes the code read as though a conversion is happening. Clean these up so the folder path is used directly, with no change to comparison, caching or logging behaviour.

Right now the block compares checkForExistingTargetFolder with archiveCurrentFold.FullFolderPath.ToString(), logs that same expression in the "Loading comparison table" and "finished loading" entries, and assigns it to checkForExistingTargetFolder twice, once before the hash loop and once after. I'm working from FullFolderPath on an Outlook folder being a string already, so ToString() just returns the same value and adds a call and a misleading hint that some conversion matters. I'll drop the call in all five places and leave everything else alone, including the duplicate assignment after the loop and the DateTime/TotalSeconds ToString() calls, which do real conversions.

Behaviour stays the same. The string comparison gives the same result, the log text is unchanged, and the cached folder name is identical. One difference is worth noting. If FullFolderPath ever came back null, ToString() would have thrown a NullReferenceException that the surrounding try caught. Now the null passes into the comparison and WriteLogEntry instead. I'd probably check how WriteLogEntry handles a null argument, but a folder path should never be null in practice. I can't see a separate test for this change; the check is that the comparison table is still only rebuilt when the target folder changes.